Several source files are full of casts that do nothing: values cast to object before being boxed anyway, null cast to Exception or Unit, and closure objects cast to the FSharpFunc base type they already derive from. The PowerShell interop code is the worst case. The noise makes the real conversions hard to spot and hides which casts actually matter. I want these redundant casts gone across the engine while behaviour stays exactly the same. That covers how cells become PSObjects, how errors and their messages are reported, and what the callbacks return.

In the PowerShell interop the cell-to-PSObject conversion wraps a bool, a string, a decimal or string.Empty in `new PSObject((object) …)`. The error handling compares `reason` and `exception` against `(Exception) null`. Every DataAdded add/remove closure and output handler ends with `return (Unit) null`. The output handler also casts `obj.BaseObject` to object before passing it to `AddObject`, even though BaseObject is already an object. None of these casts changes which overload is chosen or what value results. They only make the code harder to read. In particular they hide the one conversion that carries meaning: a whole-number decimal becomes an int through `DecimalToInt`, so that PowerShell sees an integer.

The fix is to drop each cast and let the compiler do the same implicit conversion. The bool and decimal still get boxed when they go to the PSObject constructor. Exception has no `==` overload of its own, so `reason == null` is still a reference check. Unit is an F# class whose value is null, so a bare `return null` from a method typed Unit gives the same result. I am leaving the int branch alone, `new PSObject((object) fsharpOption.Value)`. A cast there is harmless, and I would rather not touch the line that carries the int-versus-decimal decision.

The main thing to watch is overload resolution. A cast dropped where two overloads exist could quietly pick a different method. I need to confirm that the PSObject constructor taking an argument has only the object parameter. I also need to confirm that `AddObject` on the value column has no more specific overload for the argument types involved. The same check applies to the other files getting this cleanup. Those are the `runAsTask` calls that receive closure instances, the `WalkDirectoryPath` callback, the `GetIntValue` calls that currently cast `action.FirstInput` to MetaDataset, `scalar.Value.Equals` in the result equality, and `ret` with a null FSharpOption. For `ret` the type argument is given explicitly, so null still has a type to bind to. Two cases go beyond a plain upcast. In the SMTP failure path `this.Client` is cast to MailKit's MailService before `Dispose`, and the IMAP inbox lookup casts `this.Source.Client` to MailStore before reading `Inbox`. Both probably resolve to the same member without the cast, but I still need to check that the client type does not hide `Dispose` or `Inbox` with a member of its own.

No other code has to change. These edits change no signatures, so callers are unaffected. The error strings "<<Cmdlet(s) not recognized>>" and "<<Error, no details>>" and the order of the checks stay as they are. That includes the rule that the invocation-state reason wins over the first error record's exception, and that a record with no exception falls through to the generic text.

Tests should pin down the observable behaviour rather than the syntax. A Boolean, Text, whole Number, fractional Number and an unhandled tag should each give a PSObject with the expected base type: bool, string, int, decimal and empty string. The error path should still throw the right message for a PSSnapInException, for a non-null reason, and for an error record with and without an exception. An output handler run should add a BaseObject and an empty marker entry per row. The SMTP and IMAP paths should behave as before when a connection fails or a folder is missing.